Several UI test classes, including the start-to-menu tests, the CCS and CCS2 form tests and the kiosk form tests, each carry their own private copy of the same helper. It waits for a condition while pumping Windows messages and gives up with a timeout. The copies have drifted: some default to 30 seconds, one to 60. Every form test should use one shared waiting routine so the behaviour is the same everywhere. Fixing or tuning the wait should then mean changing one place instead of hunting down duplicates.

Right now StartToMenuTests defines a private shared WaitFor. It takes a Func(Of Boolean) and an optional number of seconds, 30 by default. It loops until the condition holds, calling Application.DoEvents and sleeping 20 ms each pass, and throws a TimeoutException once Date.Now passes the deadline. CcsFormsTests and KioskFormsTests carry the same code. Ccs2FormsTests has it too, but with a 60-second default. The tests depend on it because the forms finish their work asynchronously and update controls on the UI thread. Without message pumping, conditions like tsmiKioskUpload being disabled or lblCCSDeviceRegStatus reading "Activated" would never become true.

Rather than extract yet another helper into a new file, I'll move this into TestDatabase as Pump, since every one of these classes already calls into TestDatabase for setup. Pump keeps the same signature shape: a condition and an optional seconds argument. The device-registration wait in this file still passes 60 explicitly, so it keeps its longer timeout. The other call sites here take the shared default. I need to check what that default is. Ccs2FormsTests used to default to 60, so its calls such as Completed may now time out sooner unless Pump's default matches. Either they pass 60 explicitly or I accept the shorter limit knowingly.

In this file, I replace the three call sites and delete the private WaitFor. After that, the Thread and Application imports might go unused, which is worth checking but harmless. The other test classes get the same edit, and Ccs2FormsTests also switches to a shared centre-creation helper. There is no new behaviour to test. The existing start-to-menu and device-registration tests should still pass unchanged, which shows Pump still pumps messages and still times out.